When the "ES" symbol is parsed through the symbol dictionary, any session type left on the instrument leaks into the manager's default symbol info. The defaults should always end up with session type 0, whatever the incoming instrument carries, so symbol setup behaves the same every time.

Today ResetSessionType on the defaults holder does nothing. Its comment says the host's instrument carries no session type, but Instrument does have a SessionType field, so a nonzero value survives into Defaults. Instrument is probably a struct, because the code works with copies and passes it by ref in CSymbolNameParser.Parse. That means I can't set the field on the Defaults property in place. I'll copy Defaults into a local, set SessionType to default(int), and assign the copy back. Adding a mutating setter or a ref-returning property would also work, but it would change the shape of the holder for no real gain.

The strategy test should start the instrument at SessionType 2 and assert that manager.DefaultSymbolInfo.Defaults.SessionType is 0 after Parse. Then it should zero the test's own copy before comparing whole instruments, so the equality check still passes. I still need to confirm that the parse path actually calls ResetSessionType.